The import wizard breaks or writes wrong data in several spots. If the destination connection can't be set up, logging that error itself fails instead of recording which table was affected. Bulk copies into SQL Server replace source identity values even when the user asked to keep them. Binary columns written through OLE DB get a type-name string instead of the actual bytes. Choosing "Delete Rows" for an XML destination that doesn't yet contain the target table fails rather than just adding the table. All of these should work, so imports complete with correct data and useful logs.

I see four separate faults in this import class, and I want to fix them together since they all sit in the per-table import paths. Two methods first check whether `con` is null and then log "Unable to initialize destination connection object." Both read `globalClass.destinationConnectionInfo.connectionObject.DataSource` for the log source. `con` is probably taken from that same connection object, so when it is null, reading `.DataSource` likely throws. The throw would come before `ErrorGenerated` is incremented and before the early return. Even if it didn't throw, the data source name is a poor label next to the per-table entries. `currentMappedTable.destinationTableName` is already in scope, and the success path uses it as the log source, so I'll use it in both places.

Second, both SqlBulkCopy paths use the one-argument constructor, which implies default options. SQL Server then generates new identity values and ignores what comes from the source. The mapped table carries an `EnableIdentityInsert` flag that these paths never read. I'll switch to the overload that takes a connection, options and a transaction. It will pass `SqlBulkCopyOptions.KeepIdentity` when the flag is set, `Default` otherwise, and `null` for the transaction. The overload needs a transaction argument, and these paths probably run no explicit transaction, so `null` keeps behaviour unchanged apart from the options. I'd rather not build the copier differently in two places, so both sites get the same expression. Whoever owns the related code should check where `EnableIdentityInsert` is set, and whether any separate IDENTITY_INSERT handling elsewhere would now overlap.

Third, in the OLE DB row-by-row insert, a `Byte[]` cell is turned into a parameter whose value argument is the literal string "System.Byte[]". Every binary column therefore gets those characters instead of its contents. Passing `dr[j]` stores the real bytes and matches how the other branches probably supply the cell value. The parameter name is built the same way as before, with spaces stripped from the column name.

Fourth, for XML destinations with `enumMappedRadio.DeleteRows`, the code calls `dsCurDataSet.Tables.Remove` on the trimmed destination name without checking first. The existing comment explains that clearing rows in XML means removing the whole table and then adding the source table under the destination name. When the file has never held that table, `Remove` probably throws, and the import stops. A missing table has nothing to clear, so the right result is simply to add it. I'll add a `Tables.Contains` check on the same trimmed name to the `else if` condition. When that check fails, control skips this branch. That also skips the "Records deleted successfully." log entry, which would be misleading for a table that wasn't there. I'll extend the comment to say this. One thing to confirm is that the code after this chain still adds the source table when neither branch ran; the test below covers it.

For tests, the XML case is the easiest to pin down without a database. I'll use a sandbox file `shop.xml` holding only a Customers table. I'll point `globalClass.destinationConnectionInfo` at it as an XML flat file and call `importRecordInXmlFile` with an Orders table holding "pen" under DeleteRows. Then I'll reread the file and assert that Orders has "pen" and that Customers still has "ann". The existing delete-rows test already asserts that Customers survives, so replacing one table is confirmed not to drop the others. The bulk-copy and OLE DB fixes need a live destination, so they are harder to cover here.